When the trackbar's Min is not zero, pressing and dragging the separators does not work properly. The press picks the wrong separator, and a drag sets values that are off by Min. Mouse positions should map to the same values that the control paints, whatever Min is.

In both the press handler and the drag handler, the pointer is turned into a value as (e.X - marginX) * (Max - Min) / (Width - marginX * 2). That is only a distance along the range, not a position in it. It leaves out the Min offset. With Min at 0 this happens to be right. With a non-zero Min, the press search compares x against boundaries that start from Min, so it picks the wrong pin. The drag handler then rounds x to DecimalPoint and clamps it into Min..Max, and Min may quietly absorb the error, so values are off or stuck at Min. The fix is to add Min in both places so they match how the painting maps values to pixels.

I'll fix both handlers the same way instead of adding an offset only where items are updated. The pick search needs the absolute value too. A test should set Min to 10 and press at the pixel where the second separator (80) is painted. It should then drag to the pixel for 90 and assert that the items come out 30, 60, 10.